Potholes are meant to be spread evenly across a level's score, but after the first one each gap doubles, so most of the configured potholes never appear before the level's maximum score. Each pothole should arrive after the same score step.

Right now, once `Score.numberScore` passes `creatPothole`, Update adds `creatPothole` to itself. The threshold therefore doubles: 100, 200, 400 and so on. With several potholes set for a level, the later ones fall beyond `Setting.MaxScore` and never spawn. I want a fixed step instead: `Setting.MaxScore/(Setting.numPothole+1)`, which is probably the same expression that sets the first threshold. That way, three potholes on a MaxScore of 200 come just past 50, 100 and 150. The division is integer, so the step truncates, which is acceptable here.

Adding a constant step brings up one edge case. If the step is 0 (MaxScore 0), the threshold never moves, so any positive score would spawn a pothole every frame. I guard on `creatPothole > 0` so that no potholes are sent in that case. A test should play level one with three potholes, push the score to 51, 101 and 151, and then assert that exactly three "Pothole" objects exist.